CDIBData only reads bitmaps whose info header is the basic 40-byte one. Picture editors often save BMPs with a longer header that carries colour masks. When such a file is loaded, the pixel data is read from the wrong place, or the file is rejected. Bitmaps with longer headers should load correctly. Writing them back out should still produce a plain, standard bitmap.

Right now CDIBData.SetDIBData reads the file and info headers with GetHeader, then reads pixels straight on from there. That works only when the info header is 40 bytes, which puts the pixels at offset 54. HasPixelData also hard-codes 54 in its length check. A 108-byte header with bitfield compression (3) and R/G/B masks pushes the pixels further along, so we read header bytes as pixels. The file already says where the pixels start, in BfOffBits. So I'll move the read pointer to BfOffBits after the headers and use BfOffBits in the length check, rather than computing 14 + BiSize. The write side currently copies BfType, BfOffBits, BiSize, BiPlanes and BiCompression from whatever was read. It has to emit fixed values for a 24-bit file instead (0x4D42, 54, 40, 1, 0), or it would declare a long header it never writes.

For the test, I'll take the bitmap saved by GDI+ and rebuild it with a 108-byte header. That means moving the pixel data back, patching the offset, size and compression fields, and writing the masks 0xFF0000, 0xFF00 and 0xFF. The round trip must still match for 24- and 32-bit sources with a 40-byte header, and for 32-bit with the long header.